In the service dialog, when configuring a status transition's form, it should be possible to pick one of the service's existing input fields and have its whole configuration carried into the transition. That covers label, property, default, required, read-only, tab order, edit mode, log mapping and metadata. Today there is no way to turn such a chosen field into a form config entry.

Today StatusTransitionFormConfig is a plain model with auto-properties and an implicit default constructor. The list model StatusTransitionFormConfigListModel is what the service input-field search returns. It is gaining ControlTypeId, ReferencePropertyName, TabOrder, DefaultValue, LogMapping, EditMode and MetaData, so a picked row now carries everything a config needs. I want one place that builds the domain config from that row. Otherwise the dialog would copy a dozen properties inline and drift as fields are added.

I'll add a constructor that takes the list model. I'll also keep an explicit parameterless constructor, since adding one with parameters removes the implicit one, and serializers and other callers probably rely on it. The string fields ReferencePropertyName, DefaultValue and MetaData may arrive null from the list model. I'll coalesce them to string.Empty so they match the property initializer. A test should check that every property is copied, and that nulls in those three strings come out empty rather than null.